Several local variables in the printing and order business code have meaningless or misleading names. Examples are blag, isZero, weixinPayMode for what is actually the maling pay mode, bo, stuff, disco, sour, cs and tst. Readers have to reverse-engineer what each one holds. Rename them to say what they mean, with no change in behaviour.

In this spot the flavour block computes blag, which is true when item.Flavors contains any entry whose Price is not zero. The condition is (flag == 0 || blag) && item.Flavors != null. Because flag is always 0, blag never affects the outcome. The name still says nothing about what it tests. I want it called hasPricedFlavor. The comment above mentions blag, so the comment has to change along with it, or it will name a variable that no longer exists. I am deliberately not simplifying the dead flag logic. This is a pure rename, so the output must stay byte-for-byte the same.

The same variable appears as isZero in the sale flavour printing, and I'll give it the same name there for consistency. I'm also renaming the other vague locals in the other files: weixinPayMode becomes malingPayMode, bo becomes packageLabelEnabled, stuff becomes samePayItem, disco becomes mixRuleDiscount, sour becomes receivable, cs becomes memberCardPays and tst becomes maskedCardNo. Existing print tests should pass unchanged. A ticket with both priced and zero-price flavours should still list every add-on.